When two or more active effects on a unit share the same icon, the healthbar shows one icon for them, which is fine. But as soon as any one of those effects ends, the icon disappears, even though other effects with that icon are still active. The icon should stay visible until the last effect using it has ended. Otherwise players lose track of buffs and debuffs that are still affecting the unit.

Right now `Show` looks in `currentAffectors` for an icon whose `AffectorId` matches `config.IconAffector.IconAffector.name`, and only takes a new icon from the pool when it finds none. So several effects with the same icon name correctly share one `UIAffectorIcon`. `Hide` has no such sharing logic. It finds the first icon with the matching name, removes it from `currentAffectors`, and releases it to `affectorsPool`. The first effect to end therefore takes the shared icon with it. The icon list has no idea how many effects are behind each icon, so I need a per-name reference count.

I'll add a `Dictionary<string, int>` keyed by the icon name and increment it in `Show`. I'll do this after the early-return checks for a null config or icon, so only shows that reach the name lookup are counted. In `Hide`, if the count is above 1, I decrement it and return. Otherwise I remove the entry and fall through to the existing release path. I considered storing the count on `UIAffectorIcon` itself, but that class lives elsewhere, and a dictionary keeps the change to this file. The doc comment needs updating to the new semantics. One edge case stays: a `Hide` with no entry still reaches the release path with whatever `Find` returns, but `Hide` already assumes a prior `Show`. A test should show the same icon twice, hide once and check the icon is still present, then hide again and check it went back to the pool.